When the form editor opens, the units drop-down is blank even though a new form is saved with the first unit anyway. The editor should show which unit is in effect from the start, so that what the user sees matches what gets stored.

Today the constructor fills UnitsCB with the names from enumUnits but never selects one, so SelectedIndex stays at -1. When the form is saved, Math.Max(UnitsCB.SelectedIndex, 0) quietly turns that -1 into the first unit. The stored value is valid, but the user never sees it, and the save path is hiding an uninitialized control. I will select index 0 right after filling the items, so the combo always shows a unit, and then assign SelectedIndex straight to cF.Units without the clamp.

Removing the clamp is only safe if nothing can reset the combo to -1 afterwards. frmFormEditor_Load or the code that loads an existing form probably sets SelectedIndex from stored data, so that still needs a look, in case a bad stored value leaves it at -1. This also assumes enumUnits has at least one name. A test should check that a new editor shows the first unit and that saving without touching the combo stores 0.